The stock "movement by type" report ignores the product chosen in the report parameters. If I pick a single product, such as rice, the totals still include every product's movements in the warehouse and date range. For example, an adjustment that touches both rice and sugar is counted twice. When a product is selected, the report should count only that product's ledger movements: count, quantity in, quantity out and value. Otherwise someone checking one item's stock history gets inflated, misleading numbers.

Today the movement-by-type report in InventoryReports builds its query from StockLedgerEntries. It filters by the date window (From inclusive, To exclusive) and by WarehouseId when one is given. ctx.P.ProductId is never consulted. The projection keeps only ReferenceType, QuantityChangeBaseUnit and UnitCostAtTransaction. The grouping by type therefore sums every product's entries.

The fix belongs in the query, next to the existing optional warehouse filter. When ProductId has a value, I narrow on e.ProductId. When it is null, the query stays as it is and all products are included. Filtering in the database is better than filtering after ToListAsync, because the projected rows no longer carry ProductId and it avoids pulling unrelated rows. The value calculation, a signed sum of quantity times cost at transaction, needs no change.

For the test, I create two products, each with an opening stock of 10 at cost 2.5. Then one "Increase" adjustment adds 2 of each. Running "stock.movement-by-type" for today with ProductId set to rice should give a StockAdjustment row with one movement, 2 in, 0 out, and value 5. Without the filter I would probably see a count of 2, 4 in, and a value of 10. Opening stock probably writes ledger entries under some other reference type, so I pick the row by "StockAdjustment" rather than assuming it is the only row. The by-reason report probably has the same gap, and I still need to check it.